Several local variables and parameters in the C# project builder have misleading or cryptic names. A project file name is called "projectDir". An MD5 digest is called "newProject". A loop over called objects uses "kvp". The reorganization flag is spelled "isReor". The gRPC service and startup sources hide behind "gRPCSvc" and "gRPCSpsvc". A reference loop uses "pp". These names make the csproj and hash-comparison code hard to read and easy to misuse. The names should say what each value holds, and the builder's generated output and behavior should not change at all.

The builder code works, but its names fight the reader. In BuildCSprojTpl the variable projectDir receives CsprojFullName(obj), or CsprojFullName(obj.FullName + suffix), and is then combined with the real directory, dir. So it is a file name, not a directory. In FilesAreEqual_Hash, newProject holds an MD5 hash of the new content. That hash is stored in ProjectHashes and compared byte by byte against targetFileHash. The name suggests project content, not a digest. I will rename these to projectFileName and newProjectHash so the path join and the hash loop read the way they actually behave.

The ObjectFactory loop iterates a CalledObjectCollection and calls each item kvp. But each item is a CalledObject with ClassName and SourceName, not a key/value pair, so calledObj fits. In AddExternalReferences, pp is an ObjectReference whose Type and Reference are read, so objRef matches the name the other builder already uses for the same kind of loop. In the NETCORE branch, gRPCSvc and gRPCSpsvc are the "_grpc_service" and "_startup" source names, so gRPCService and gRPCStartup say that plainly. They still serve as both the sourcesToInclude key and the CalledObject name, exactly as today.

The reorganization flag is spelled isReor in BuildCSProjFromRsp, BuildCSproj, BuildCSprojTpl and GetCsprojExternalReferences. Elsewhere the same concept is already called isReorg, for example in BeforeBuild. I will rename it in all four signatures and in the calls that pass it along. It stays optional with default false and keeps its position, so positional callers are untouched. The risk is a caller that passes it as a named argument, "isReor:". That would stop compiling. I still need to search the project for such uses and update them with the same change.

I am choosing plain renames, not something larger like merging BuildCSproj into BuildCSprojTpl or reshaping the hash helper. The goal is readability with zero behavior change, and bundling structural edits would make that harder to verify. The same cleanup fits the neighbouring builders. There, BuildAll's inverted anyError and its shadowing local objectNames, Build1, succedded, extracObjName, the "dotNet4057Folder" that really holds any runtime folder, and the javac temp-file variables get names that match their roles. I will rename those alongside, keeping each one local or private where possible.

Some edge cases need care. The comment in the ObjectFactory loop about looking up the object's own source by full name must still match the code after the rename. The comparison against obj.SourceName and the substitution of obj.FullName must stay intact. In FilesAreEqual_Hash, the order must stay the same: compute the hash, store it in ProjectHashes, call ShrinkTo(100000), then compare. Only the identifier changes. Renaming a private method like extracObjName means updating every call site in that class. Renaming the private Build1 means the same for its callers.

For verification, the main thing to pin down is that the project compiles with no named-argument breakage. After that, regenerating projects should produce byte-identical csproj files in the same directories. The NETCORE gRPC path should still include the service and startup sources. A re-run over unchanged content should still find the hashes equal and skip the write. A test that builds a csproj twice and checks that the second run leaves the file untouched would cover the hash path. A reorg build should still omit the library.bld external references.